The integration tests for the RPS/NFS-e screen do not reliably drive it the way a user does. Some message boxes or confirmations that appear after the click that raised them, such as during the background protocol lookup after sending, when a search loads an RPS, or when cancelling or reversing, may come up after the tests have stopped answering them. The toolbar checks also ask whether buttons are visible on a form that is never shown. The test for an RPS with no tomador or no service changes data behind the screen and clicks a button the user could not click. The tests should follow what the user does: remove the service from the grid, see the validation message, find that saving is not offered, and confirm that F10 saves nothing.

Today `Envia` wraps only the click on `tbrEnviarRPS_Click` in `Responde`. It then polls `Nota(rps)` outside of it, for up to 400 rounds of 100 ms, until a number is set and `protocolandoRPS` is off, pumping events each round with `Tela.Eventos()`. The protocol lookup runs in the background on the monitor, so a message box it raises probably shows up during that polling, when nothing is set to answer it. That would block the loop or leave a dialog open. `Carrega`, the cancel click and the reversal click have the same weakness: events pumped after `Responde` has returned can open dialogs that nothing answers. I am moving the polling loop, the final sleep and the event pumping inside the `Responde` lambda, so the answering covers the whole time the screen may ask something. `Envia` still returns `Nota(rps)` afterwards.

The toolbar checks use `Visible`. For a `ToolStripItem`, `Visible` reports whether the item is actually showing, so it depends on the parent strip and form being on screen. The test form is probably never shown, so the check can fail even when the screen has enabled the button. `Available` reports whether the item is meant to be displayed, which is what these asserts are about: that after loading an RPS, substitution, cancellation and reversal are offered. I am switching `tbrSubstituir`, `tbrCancelarRPS` and `tbrEstornarRPS` to `Available`. I am not forcing the form to show, because that would bring real window state into a headless run.

The no-tomador/no-service theory is the bigger change. It deletes rows from `dtServicos` directly, clicks `tbrSalvarRPS_Click`, and expects a fixed message in `dtErrosXML`. A user cannot do either of those things. On the screen, with no tomador the validation probably does not run and the save button stays disabled. Removing a service happens through the delete column of `gridServicos`. So in the with-tomador case I call `gridServicos_CellClick` on the `colExcluirProduto` column of row 0 and expect an entry starting with "Inserir o serviço!". In both cases I assert that `tbrSalvarRPS` is disabled. I then try the keyboard path by sending F10 through `ProcessCmdKey`, since that route could skip the button's enabled state. The real promise is that no row is added to `nota` for `uso = 12`. The test name changes from saved to generated to match what it now checks.

Edge cases: without a tomador, the error list may stay empty because validation does not run, so I only check the message in the service case. F10 might raise a warning box, so it goes inside `Responde` too. The 400-round polling limit stays the same; only where it runs changes. In the case where the prefeitura refuses the cancellation, I pump events inside the answered block before asserting on `msg_erro` containing "E78", so the refusal has been handled first.

Outside this file, the monitor's `monitoracao` table is getting `status` and `estornada` boolean columns and a `selecionar` column. The background flow probably relies on these after sending or cancelling, so it is worth confirming those code paths before I lean on them in the polling.

What the tests should pin down: sending ends with a number and without a dialog left open; substitution, cancellation and reversal are available after loading; a refused cancellation leaves `status` true and `estornada` false; and neither the disabled button nor F10 creates a note when the tomador or the service is missing.